The SMS configuration test in the system module no longer builds. It still uses enum member names that the shared status and value-type enums no longer define, and related view models elsewhere have the same problem. These references need to move to the current names so the module compiles. The "send test SMS" action must keep its current behaviour: report failure whenever the server does not return the success status.

The test-SMS handler starts with its status variable set to PQZStatus.Success. It builds a container from the on-screen values and adds the typed TestPhoneNumber as the SMS_R_PhoneNumber parameter, wrapped in a FENROBEXValue<string> tagged FENROBEXType.String. It awaits SendTestSmsConifuration and marks the wizard as failed when the returned status is not Success. The shared enums now name success PQZStatus.OK and the string type FENROBEXType.STRING. The other view models and the addon-upload service are moving from Success/NoError to OK and from Byte/FENROBEXBoolean to UINT1/BOOL, so this file has to follow or it stops compiling. Only the names change. I am not adding any casts or aliases, because one consistent name across the module is cleaner than a compatibility shim.

The initial value matters. If the call throws, the catch logs the exception and status keeps its starting value. That means the Fail branch is not entered after an exception, which is the same as before the rename. I leave that behaviour alone here and do not redesign it. Other files that compare status, such as the license page and the addon installer, get the same rename. A test should check that an OK response does not set TestVisualState to Fail and any other status does. It should also check that the phone number is sent as a STRING-typed value.